The port probe in SerialListener2 counts its failures in two counters called atemptCount2 and atemptCount3. The names say nothing about which failure each one tracks, which is a problem because each counter ends a different loop and both are checked against atemptLimit. Readers have to trace the catch blocks to learn that one counts failed opens and the other counts failed or timed-out reads. The counters should have names that state their purpose, and the probe's behaviour must stay exactly the same.

In the probe, one counter goes up on every pass of the inner open loop while the port stays closed; that is atemptCount2. The other goes up on a TimeoutException, or on any other exception after the port is closed; that is atemptCount3. The outer loop runs while both counters are below atemptLimit and the shared static count is still negative. When the read counter reaches the limit, the probe adds null to portsVerified and calls notify. The names "2" and "3" hint at a missing "1" and hide this split. A nearby comment already has to explain that "open failures spend atemptCount2".

I'll rename them to openAttempts and readAttempts and update the comment that mentions the old name. This is purely a rename. The increments, the comparisons against atemptLimit (< in the loop conditions, >= in the exhaustion check), the continue when the port isn't open, and the abortExploration breaks all stay as they are. I'll leave atemptLimit's misspelling alone for now. It is probably referenced elsewhere, and fixing it is a separate, wider change that needs a look at its other uses. I could fold the two counters into one, but that would change when the probe gives up, so that is out.

A similar local rename in SerialListener.Write, from newsp to current, goes in alongside this for the same readability reason. No test should change behaviour. Any existing probe tests should still show that repeated open failures end the loop without notifying, and that read attempts reaching atemptLimit report null exactly once.